The room scene can list a tower's rooms, but players can't do anything with them. They cannot create a room, join a listed room, quick-join, mark themselves ready, start the fight or leave. Room-based tower and gang runs need the client to send these requests to the server, so the room buttons and room entries should actually work.

Right now the outgoing message class only has a room-list request for the rooom family. It sends the tower id through SendInt with C2S_ROOOM_LIST. Nothing sends create, enter, fast enter, ready, start or quit. That means the new room scene buttons and the per-room list items have no request to fire, and the start-game reply the handler side is being taught to process never gets triggered. I'll add one small static sender per request, following the existing patterns. Create and fast enter take the tower id through SendInt, enter takes the room id, and ready, start and quit go through SendNetEmptyMessage like SendCityEnter does.

I'll keep these as plain static methods with no arguments where none are needed. That lets the scene controller bind ready, start and quit directly as button delegates and wrap only the calls that take an argument. When binding room items, the room id has to be copied into a local before the closure captures it. Otherwise every item would probably send the last room's id. Tests should check that each button sends the right opcode and payload: tower id for create and fast enter, the clicked room's id for enter. The C2S_ROOOM_* opcodes also need to exist in the enum, which I still have to check.